On this admin form, the code, description and amount fields still set their search mode to `Default`. That leaves their filtering behaviour implicit, while the other admin forms are being moved to a small, explicit set of search modes. Users should get consistent pattern-style matching here, the same as on the neighbouring forms. Typing part of a code or description should find matching records, so the form behaves the same way everywhere after the cleanup.

Right now `edCode`, `dbMultiLanguageEdit1` and `edAmount` all set `SearchMode = DbSearchMode.Default`. Across the admin forms, the search-mode values have drifted into a loose mix: `BeginsWith`, `StartsWith`, `SearchContains`, `ByFirstCharacterCaseInsensitive`, `EqualsText`, `SearchExact`, `DoesNotContain`. Those forms are being normalised to `Like` for partial matching and `Equal` for exact matching. Sort modes are being normalised to `DbSortMode.Default` in the same way. `Default` on a search editor does not clearly say which matching it produces, so I set all three editors on this form to `Like`. That matches how code and description fields are treated on most of the other forms. I'm choosing `Like` over `Equal` because none of these fields was asking for exact matching, and partial matching is what users expect when searching codes and descriptions. The multi-language edit sets its mode through a cast to `DbTextEdit`. I keep that cast as it is, because that is where the `SearchMode` property lives for this control.

The one field I'm unsure about is `edAmount`. A `Like` match on an amount depends on how the search component builds the condition for a numeric column. I still need to check that it produces a valid filter and doesn't fail or silently match nothing. A test should open this form in search mode and enter a partial code and a partial description, and both should return the expected rows. It should also enter an amount and confirm that matching records come back without a query error.